In the stock movement view for spares inventory, the warehouse fields on a movement's details do not follow the purchasing setting that turns warehouse management on or off. The office company lookup also does not show up where the view expects it. Warehouse fields should be enabled only when the global setting enables warehouse management, and the office company lookup should appear and work.

When a detail is loaded, a new InventoryMovementDetailsViewModel is built and its PropertyChanged and SelectedReasonChanged events are wired up. Nothing tells it whether warehouse management is on, so its warehouse controls never reflect PurchEnableWarehouseMgmt. I want to set Details.IsWareHouseEnabled right after construction and keep the owner's IsWarehouseEnabled in step with it, reading VMService.ModuleService.GlobalSettings. GlobalSettings may be null, so I check for that and treat a missing object as disabled rather than assuming it is always loaded. I set the value at construction and do not compute it inside the details model, because this view model already owns the owner-level flag and the two should match. A setting that changes while the view is open will probably not be picked up until the next detail loads, and that seems acceptable.

InitialiseOfficeCompanyLookup passes CompanyLookupOff_SelectedItemChanged as the handler, but it assigns to CompanyLookup, and its summary says the lookup is stored in CompanyLookup. That probably overwrites the vessel or default lookup and leaves CompanyLookupOff unset. I assign to CompanyLookupOff and fix the summary comment. Tests should check that the warehouse flag follows the setting, including when GlobalSettings is null, and that the office lookup lands in CompanyLookupOff without replacing CompanyLookup.